The doc comments on the ticket-host interface, and comments elsewhere in the KDS UI, carry internal tracker references such as "(PHX-402 → 404)" and "(PHX-221)". Readers outside the tracker cannot follow them, and they clutter the text. Please strip these references so each comment stands on its own, and leave the explanation of what each member does and why unchanged.

On ITicketHost, the XML doc summaries for Actions, TicketAction, FireCourse, ExplainBlocked and PinnedBumpBlocked each carry a parenthesised PHX ticket id. Actions even has an arrow range. The sentences already explain what each member means: a multi-station action context with a null fallback to single-station checks, an explicit ticket action, firing a held course, explaining a server block, and recovering from a blocked pinned bump. The ids only add noise. I'll drop each parenthetical along with its surrounding spaces, so "context (PHX-402 → 404). Null =" becomes "context. Null =" and the clauses still read cleanly. I won't reflow the text beyond that.

I'm not touching any signatures or default-implementation bodies, only comment text, so behaviour is unaffected and there's nothing to test beyond the build still compiling and the doc XML staying well-formed. The <b> and <c> tags stay intact. The same cleanup applies to the grid layout comment and the ServingView comments, and the rest of the codebase probably needs a search for leftover "PHX-" references. Where an id is the only thing tying a comment to its rationale, I keep the rationale in words rather than deleting the comment.